CoroutineService.StopCoroutine does not stop a routine that was started through CoroutineService.StartCoroutine, and the routine keeps running. Callers need to stop a routine they started by passing the same enumerator back. A test should confirm that the routine stops advancing once it is stopped.

Today StartCoroutine does not hand the caller's enumerator to the host. It hands over Wrapper(routine), a different enumerator that steps the routine itself. StopCoroutine then passes the caller's enumerator to Instance.StopCoroutine, and the host is not running that enumerator, so the call does nothing. I want to keep the wrapper and map each routine to it, for example with a static dictionary, so that StopCoroutine can find the wrapper and stop it. I will not drop the wrapper and run the routine directly, because it probably exists for a reason. A null routine, or one that is not running here, is still ignored.

There are edge cases. When a routine finishes, Wrapper removes its entry. When the host is destroyed and rebuilt, the old wrappers died with it, so Instance clears the map. StartCoroutine reads Instance before it stores the new entry, so that clearing cannot wipe the entry it is about to add.

The test starts an endless counting routine and runs the harness for a while. It then stops the routine and runs the harness again. It checks that the count was above zero and did not change after the stop.